When the background worker that deletes cloud files fails with an exception, the completion handler treats the run as a normal finish. It reads the result code and error list as though the work had completed, which can go wrong. A failed worker should end with the generic error message and a failed taskbar state, like other error outcomes.

The completion handler always forces Progression to 100 and starts with messageKey "IDS_ERR_003" as the default. It then branches only on e.Cancelled. When the run is not cancelled, it goes straight to resultErrorCode. On Success it sets the taskbar end state to true and compares targetDeleteFileList.Count with resultErrorDeleteFileList.Count to decide whether to offer the keep-files question. The handler never looks at e.Error. After a worker exception, resultErrorCode and resultErrorDeleteFileList probably still hold stale or default values, so the handler can wrongly report success. It can also dereference a null list.

I will check e.Error first in the not-cancelled branch. On failure I keep the default IDS_ERR_003 and call EndState(false). I prefer this to extending the result-code checks, because a thrown exception has no meaningful result code. I also update the comment on the default so it lists the failed worker as a third case. Separately, the list comparison should be guarded against a null resultErrorDeleteFileList. When the list is null I treat it as "something was deleted" and offer the question. Tests should pin three things: a worker exception gives IDS_ERR_003 with a false end state and Progression 100; success with a null error list offers the question; and 5 of 5 failures skips it.